Saving a ZalrivoServerConfiguration fails when it holds an enum field such as NetworkType or a string array such as TroubleshootEntityNames. Only the simple field types are written today. Both kinds should be saved and come back unchanged when the configuration is loaded.

Today the FieldInfo Value extension turns configuration fields into stored strings. It handles string, int, short, long and bool, and throws NotSupportedException for any other type. ZalrivoServerConfiguration has NetworkType, an enum, and TroubleshootEntityNames, a string[]. So SaveConfiguration cannot write them. I am adding an enum branch that uses ToString. I am also adding a string[] branch that goes through the existing StringArrConverter, so the stored text matches what the load side probably parses back. That is better than inventing a separate join format. I still need to check that LoadConfiguration's parsing really accepts enum names and the converter's output.

The test saves NetworkType = ManagedNetworkType.Specified and TroubleshootEntityNames = { "Node", "Job" }, loads the configuration, and checks both values. That pins down the round trip, including array order. It would be worth also thinking about a null or empty array, since the converter's handling of those is unverified.